Several UI test classes each carry their own private copy of the routine that opens the main window and waits until it is connected to the hub and the watch lists are filled. The copies have drifted apart: they wait for different things and for different lengths of time. So the tests do not agree on what "ready" means, and any change to that wait has to be made in four or five places. The order, calc, alert and time-and-sales tests should all use the single helper the watch-list tests already have, so that every test starts from the same state.

Today each test class opens the main window in its own way. The order tests have a private Open, and the calc tests have a private OpenConnected that matches it. Both call DatabaseTests.OpenMainForm, pump for up to 15000 ms until main.connection is Connected, then pump a flat 4000 ms, then wait up to 5000 ms until every frmWatchList's activeGrid1 holds at least three items. The alert tests instead wait up to 10000 ms for Row1 to appear in the METALS list. The time-and-sales copy only waits for the connection and then 4000 ms, with no check on the lists at all. WatchListTests has its own private OpenConnected, documented as returning the main window once it is connected to the hub, which loads each list again. It begins with the same OpenMainForm call and the same 15000 ms connection wait.

The real problem is the duplication. Nothing forces these helpers to agree, and they already don't. A test that passes only because its copy waits longer, or waits for a different condition, hides how the app actually behaves. The watch-list helper is the natural one to keep. It lives with the tests whose subject is the lists filling, and its own summary states the ready condition the other classes want.

I could add a new shared base class or move the helper onto DatabaseTests next to OpenMainForm. I'd rather make WatchListTests.OpenConnected public and call it as WatchListTests.OpenConnected(login) from each class. That is the smallest change. The private copies then come out of the order, calc, alert and time-and-sales tests, and every call site switches over, including both opens in the workspace save-and-reload test.

The risk lies in the conditions the copies checked that the shared one might not. The alert tests rely on METALS Row1 existing right away, because OpenAddAlert selects it. The order tests select Row1 and Row2 in METALS. I need to read the rest of the WatchListTests body to be sure its wait covers those rows being present. If it only checks the connection, the alert and order tests could become flaky, and the wait belongs in the shared helper rather than back in each class. The time-and-sales tests will probably wait longer than before, which costs time but should not hurt correctness. The ConnectionState and System.Linq usings in the trimmed files may still be needed by other code there, so I'll leave them.

This is only a test refactor, so no new test is needed. What matters is that the existing suites keep passing on the shared helper. That holds in particular for the alert tests that need Row1 in METALS, the order tests that pick Row1 and Row2 from METALS, and the workspace test that opens the main window twice on one login and expects the saved Rate column width to survive.